The generated Ebx class files, such as the one for GeneratePathCubicSpline, spell every attribute and reference type with a full `global::` prefix, for example `[global::HashAttribute(...)]` and `global::Sdk.PointerRef`. Other classes in the same `Sdk.Ebx` namespace already use the short names, so the codebase mixes two styles, and these files are noisy to read and to compare. I'd like these classes to use the short spellings throughout. They must still compile, and every type, hash, offset, GUID and field index must stay exactly as it is.

GeneratePathCubicSpline sits in `namespace Sdk.Ebx`. Today it qualifies everything from the root. The class carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The eight reference backing fields and their properties are typed `global::Sdk.PointerRef`, and each property has fully qualified `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. The non-reference members already use bare names: `PTMCurveUnits`, `float` and `bool`, as does `typeof(AntAsset)` on the reference properties. So the file is already inconsistent within itself, before any comparison with the sibling classes.

Nothing is broken at runtime. The problem is readability and consistency: the prefixes hide the attribute arguments, which are the parts that matter here. Those arguments are the offsets 40 through 116, the type codes 49, 16517, 16691 and 16547, the hashes, and the FieldIndex values 1 to 12. GeneratePathFastest and GeneratePathARCSRT have the same prefixed style. A related class later in the namespace uses `Sdk.PointerRef` in its properties and casts but plain `PointerRef` on several backing fields. All of these should come down to one spelling, `PointerRef`, together with the unprefixed attribute class names.

I'll drop the qualifier and keep the full `...Attribute` class names. I won't shorten to `[Hash]` or `[FieldIndex]`, even though the other class uses that form. Keeping the suffix makes this a pure removal of the qualifier with no second renaming mixed in, and the hunk stays easy to check. I also won't add a using alias for `PointerRef`. The type lives in `Sdk`, which encloses `Sdk.Ebx`, so plain name lookup from inside the namespace should reach it without any extra directive.

The real risk is name resolution. An unqualified `PointerRef` is looked up first in `Sdk.Ebx` and then in `Sdk`. If some other type called `PointerRef` exists in `Sdk.Ebx`, or a using directive imports one, the meaning would change silently or become ambiguous. I still need to check for that across the project. The same applies to `HashAttribute`, `GuidAttribute`, `EbxClassMetaAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. Each one has to be reachable from the file's usings or an enclosing namespace. `GuidAttribute` deserves extra care, because a using directive for `System.Runtime.InteropServices` would bring in a different attribute with that name.

Everything else stays as it is. That covers the `(System.Type)null` arguments, the `typeof(AntAsset)` references, the GUID string, the hashes, the offsets and the backing-field order, whose comment requires the desired/start pairs to keep FieldIndex 1 to 5. The same treatment needs to go through the sibling GeneratePath files and the other affected files, so that no file is left in the old style.

The main test is a clean build of the whole namespace. Beyond that, a reflection check over these classes should confirm three things. Every reference property still has the exact `Sdk.PointerRef` type. Every backing field's type matches its property's type. The hash, offset, type code and FieldIndex on each property are the same as before. A serialization round trip of a GeneratePathCubicSpline instance would show that the field layout and order survived. It should pay particular attention to the last field, the one-byte flag at 116.